Password hashes from HashRfc2898 still use PBKDF2 with SHA-1 and 1000 iterations. New hashes should use SHA-256 with 600000 iterations. Hashes already stored in the old 49-byte format must keep verifying, so existing users can still sign in.

Right now HashRfc2898 builds a 49-byte array. Byte 0 is left at zero, then come a 16-byte salt and a 32-byte derived key. VerifyHashRfc2898 rejects anything whose first byte is not 0 and always derives with SHA-1 at 1000 iterations. If I only swap the parameters, every stored hash stops verifying. Adding a separate verify method would push the choice onto callers. The leading byte already works as an unused version marker, so I'll use it. New hashes get byte 0 set to 1 and use SHA-256 at 600000 iterations. Verify accepts 0 or 1, rejects anything above 1, and picks the algorithm from that byte. The length stays 49, so storage and the Base64 round-trip probably need no changes, though I still need to look at the Guid variant.

The tests should check three things. A fresh hash should equal Pbkdf2 with SHA-256 at 600000 iterations over its own salt. A hand-built version-0 array made with SHA-1 at 1000 iterations should still verify. The existing wrong-password and Base64 checks should keep passing.